The sync class that uploads and downloads local purchase order headers and details and inventory counts and their detail lines still uses a separate Y/N enum nested inside each local DAO for the Updated_YN flag. The data layer is moving to one shared Y/N type for every table, and the PO header collection's force-update now expects an argument. The sync code should use the shared type and the updated call so it builds against the reworked data layer. Uploads must still pick only Y rows, and downloaded rows must still be saved as N so they are not echoed back.

The updater follows the same pattern for four kinds of local records: PO headers, PO details, inventory count headers and inventory count details. On upload, when no single Local_PO_ID is given, it adds an "UPDATED_YN" equals-Y criterion to the collection query. The PO detail upload does the same. The inventory count header and detail uploads have no single-record branch and always filter on Y. On download, it either updates the existing local row and sets Updated_YN to N, or creates a new local row with Updated_YN set to N. Every one of these references reaches into a nested per-DAO enum: daoLocalPOHeader.Enums.Updated_YN, daoLocalPODtl.Enums.Updated_YN, daoLocalInventoryCount.Enums.Updated_YN and daoLocalInventoryCountDtl.Enums.Updated_YN.

Those four enums all express the same two values. The data layer is consolidating them into one shared Y/N enum, DB_YN, and the per-DAO copies are probably going away. This class will stop compiling once they do. Other helpers in the same round of cleanup are dropping the PosCommon qualifier in front of DbYnHelper, which suggests the shared Y/N types are now reachable without a namespace prefix. I still need to confirm that DB_YN resolves here without an extra Imports.

I could keep the nested enums as aliases of the shared one, but that keeps four names for one concept. It also leaves the door open for a table whose enum values drift. Switching every reference to DB_YN.Y and DB_YN.N is mechanical and local. The main thing to verify is that the criterion value still serialises to the same stored text. The query compares the column with the enum value passed to AddCriteria, so if DB_YN formats or converts differently from the old nested enums, the upload filter could silently match nothing. I need to check how DataQuery turns the enum into a parameter, and check that the Updated_YN property setters on the local entities accept DB_YN.

The second adjustment is specific to PO headers. LocalPOHeaders.ForceUpdate() after the upload assigns the server PO_ID, and LocalPOHeaders1.ForceUpdate() inside the download transaction, both need to become ForceUpdate(True). The PO header collection's ForceUpdate probably gained a Boolean parameter. I should read its definition to be sure True keeps the current behaviour: writing the collection, including the new PO_ID and the N flag. The PO detail and inventory count ForceUpdate calls keep their parameterless form, so I leave them alone unless those collections changed too.

The ordering around these writes must not change. In the header upload path, ForceUpdate writes the collection first and CancelHasChanges then clears the header's flag. In the header download path, the N assignment and the ForceUpdate run between BeginTransaction and CommitTransaction, and CancelHasChanges follows the commit. The inventory count header path has the same shape. The only differences are the enum name and the argument. Newly created rows in the else-branches also keep N, so downloaded data is still not uploaded again on the next cycle.

A test should seed local rows flagged Y and N for each of the four tables. It should then run an upload with no Local_PO_ID and assert that only the Y rows are selected. It should also run a download against both an existing local row and a missing one, and assert that each stored row ends with Updated_YN equal to N. For PO headers, it should also confirm that the server-assigned PO_ID is persisted after the upload's ForceUpdate(True).